In Scene3, when the third spoonful of pasta is served (Count_Spoon reaches 3), the Pasta3 piece lands at the wrong height on the plate. It sits too high compared with where it should rest. It should drop into its proper spot on the plate so the served dish looks right.

When GameManager.Instance.Count_Spoon equals 3, the code parents Pasta3 to Plate, then tweens it with iTween.MoveTo in local space. It moves to x 0.04095149 and y 0.06009197 over 0.1 seconds with easeInOutBounce. It also scales Pasta3 to (1, 1, 0) and rotates its z to 0. Because the move is local to Plate, the y target decides where the pasta rests on the plate. A positive 0.06009197 puts it too high. The fix is to change only the local y target to -0.04279222. The x value, time, easing, isLocal flag, scale and rotation all stay as they are.

I am not moving the plate or changing the parenting, because that would shift the other pasta pieces placed on the same plate. The Drag script is being adjusted in the same pass, for bowl mixing and indicator sorting, but that does not touch this position. The check is visual. After the third spoon, Pasta3 should settle at local (0.04095149, -0.04279222) under Plate and sit correctly with the earlier pieces.